When binding a friend by code, a failed bind still shows the bound friend's info panel with the entered openId, as if it had worked. The screen should stay on the bind step when the core reports failure, and show the bound friend only on success.

Today `AckBindFriend` takes a result code and an openId, but it ignores the result and always calls `DisplayBindInfo(openId)`. Any answer from the core therefore swaps the bind step for the bound-friend panel, failures included. I will only show the panel when the result is 1, since 1 is how the friend call-back's reply counts success. Any other value leaves the current UI alone, so the player stays on the bind step. I'm not adding a failure message here. Whether one exists or is wanted in `BindFriendSys`'s UI still needs a look. I'll also update the doc comment so it no longer says the result is ignored.

For the test, I open the screen through `BindFriendSys.GetIns().OpenUI()`, run a few frames and check that `UIFind` is present. Then I send `CMD_SQ_INVITE_CALLBACK` with result 2 and an openId, and assert that `UIBindInfo` is not present. A success-path test would be a natural companion.